The iOS Visual Studio export does not work well for every project type or host. Projects of the App type get none of the Exe handling: no app icon is copied or listed, and they are not set up as Makefile projects. The per-configuration make files that the NMake build, rebuild and clean commands point at are not written by this exporter and are missing from the expected and exported file lists. On hosts other than Windows, paths are built with hard-coded backslashes and come out wrong. App projects should export like Exe projects, every make file should be written and accounted for, and paths should be right on any host.

Right now the iOS VS exporter treats only Exe as an application. The icon handling checks for `StandardValues.Exe` in three places: the expected-file list, the platform folder in the filter tree, and the copy of the icon from `IOSAppIconFolder`. So an App project has no icon in its project, and the Makefile configuration type elsewhere also misses App. App needs to be accepted everywhere Exe is, in this file and in the vcxproj exporter.

`GenerateIOSVSMakeCommands` walks the targets that pass `IsTargetToBeExported` and sets the build, rebuild and clean command lines on `target.Settings.Make`, and those commands refer to `iosvsMakeFile`. Nothing here writes that file or reports it. I will have the method take `o_filenamesExported`, write the make file for each target, and add the path to the list. Each target gets its own `IOSVSMakeFileExporter` instance, because one exporter builds its entries only once, and reusing it for a second target would probably repeat the first target's content. I will also put a short comment on this so nobody merges them later. The call sits inside the existing guard that skips Util projects, next to `CreateIOSVSPLists`.

The expected-file side has to match, or the check that compares expected and exported names will report files as missing. Next to the plist entry, which is already limited to non-Util projects, I will add one `GetIOSVSMakeFilePath(makeTarget.Config)` per target that passes the same `IsTargetToBeExported` filter. Both sides then loop over the same targets. One edge case needs a look: the make file name is keyed on configuration only, so two exported targets with the same config produce the same path twice on both lists. I also need to confirm that `iosvsMakeFile` is built the same way as `GetIOSVSMakeFilePath` builds it. If they differ, the lists will not line up.

For the path problem, the helpers `GetIOSVSMakeFilePath`, `GetIOSVSProjIconPath`, the vcxproj, filter and property path methods all format a relative name with `"\\"` and pass it to `Path.Combine`. On a host whose separator is `/`, that gives one file name full of backslashes instead of nested folders. The smallest fix is to keep the format strings and replace `'\\'` with `Path.DirectorySeparatorChar` before combining. On Windows this does nothing, so current output stays the same. The other iOS exporters also split and join on backslashes when they insert the `IOS_VS` folder, and they need the same change. A split on `'\\'` would not split a path that now uses `/`.

Related fixes are needed in other files. The MSBuild condition for a target should be `Config|Platform`, with iOS shown as Win64, because that is the platform the iOS projects declare their configurations under. The log line for a missing expected file should print `preFile.fileName`, not the object.

Tests should cover several cases. An App project with an icon folder gets the icon in the expected list, the filter tree and on disk, and is typed as Makefile. A non-Util project exports one make file per exported target's configuration, and the expected and exported lists match with no mismatch error. A Util project gets no make files. On a host that does not use backslashes, every produced path uses the native separator and the files land in the `IOS_VS/<project>` folder.